Exported PDF reports are cut off after the first page. When a report's table is taller than one page, only the first page's worth of rows appears in the PDF and the rest of the data is silently lost. The PDF should contain every page of the report, with each page in landscape Letter, so long tables continue onto the following pages.

Right now the export creates a single PdfPage set to Letter and landscape. It prepares the MigraDoc DocumentRenderer and calls RenderPage for page 1 only. Anything MigraDoc lays out past page 1 is never drawn, which is exactly the truncation people see. The fix is to loop from 1 to renderer.FormattedDocument.PageCount. For each page I add a fresh PdfPage with Letter size and landscape orientation and render that page onto its own XGraphics from XGraphics.FromPdfPage. I could switch to MigraDoc's PdfDocumentRenderer instead, but that would change how the document title and the save-to-MemoryStream flow work, so I'm keeping the existing PdfSharp path.

There is a second problem. The MigraDoc section never sets its PageSetup, so it probably lays out at the default format and portrait orientation. Those pages would not match the landscape Letter PDF pages, and the page breaks would land in the wrong places. So when building the document I'll set section.PageSetup.PageFormat to Letter and Orientation to Landscape. A test should render a table long enough to need more than one page. It should then check that the PDF page count equals the formatted page count, that the last row appears, and that every page is landscape Letter.